The visualization mode enums use an inconsistent mix of member names. `HierarchyVisualizationModes` has screaming-case names such as X_RAY, X_RAY_X_RAY, X_RAY_X_RAY_X_RAY, EDGE_OUTLINE and OFF, and `XRayColorMode` has COLOR_MODE and BLACK_AND_WHITE_MODE. The repeated X_RAY names also don't say which intensity level they mean. We want these enums to follow the project's C# naming style, with names that plainly say low, medium and high x-ray, edge detection, off, colour and black-and-white. Every consumer should use the new names, and visualization behaviour should not change at all.

The enums themselves are being renamed elsewhere. This hierarchy controller is one of the heaviest consumers, so it has to follow or it won't compile. The controller reads and writes `_visualizationData.HierarchyVisualizationModes` and `XRayColorMode` in roughly a dozen places. These include the property button toggle, the edge-outline and x-ray toggles, the colour and black-and-white toggles, the low, medium and high buttons, `UpdateLowMediumHighButtons`, the three switch statements in the GUI update, and `UpdateXrayModeGui` and `UpdateEdgeOutlineModeGui`. All of them currently use the old screaming-case members.

The mapping is mechanical, but I want each one to be right rather than guessed. X_RAY is the level the comments call "the lowest x-ray level", and `OnXRayLowModeClicked` assigns it, so it becomes `XRayLow`. X_RAY_X_RAY is set by the medium button and becomes `XRayMedium`. X_RAY_X_RAY_X_RAY is set by the high button and becomes `XRayHigh`. EDGE_OUTLINE becomes `EdgeDetection`, and OFF becomes `Off`. For colour, COLOR_MODE becomes `Color` and BLACK_AND_WHITE_MODE becomes `BlackNWhite`. The visualization code that builds material instance names already switches on `XRayHigh` and needs its `None` case changed to `Off`, which confirms the target names.

I'm doing a straight rename and not reshaping the logic, even though the code tempts me to. `isOff` is true when the mode is *not* Off, and the comments already warn about that inverted meaning. Fixing that, or collapsing the three x-ray checks into a helper, would mix a behavioural refactor into a rename and make review harder. Likewise, the comments that still say EDGE_OUTLINE and OFF are prose only and don't affect compilation. I'll probably leave them for now rather than widen the edit, though they could be updated later to match the new names.

The edge case that matters is serialization, not this file. If `HierarchyVisualizationModes` or `XRayColorMode` values are persisted as integers, for example by Unity serialization or saved settings, then the enum definition must keep the same underlying values and order. I still need to look at the enum declaration to confirm that. If anything stores them by name, such as JSON with string enums, configs or network messages, old data would stop parsing. That needs a look too, possibly with a compatibility mapping. Reflection or string comparisons against the old names would also break silently, so I should search for the old literals as strings as well as symbols.

Beyond this file, every other reference has to move in step, including the material-naming code and any shaders or services that branch on these modes. The compiler will catch the symbol references, but only a text search catches string uses.

Tests should pin down that behaviour is identical. Turning the property on should set `XRayLow`, and turning it off should set `Off` and clear `xrayProperty.Value`. Toggling the x-ray toggle off should set `EdgeDetection`, and toggling the edge toggle off should set `XRayLow`. Each low, medium and high button should set its level, and `UpdateLowMediumHighButtons` should activate only the matching marker. The colour and black-and-white toggles should each store the opposite mode when switched off. The GUI sync should mark the x-ray toggle on for all three x-ray levels and off for `Off` and `EdgeDetection`.